In the payment-terms filter dialog, each added condition is appended to the filter text box, and Submit builds its query from whatever that box holds. The clause is therefore only as reliable as the box's contents after each postback. Conditions can go missing, or text the user did not build through the dialog can reach the query and the caller. The clause built from the logic, field, operator and value choices should survive postbacks and be exactly what Submit runs and hands back. Clear should reset it fully.

Right now the add step appends the logic, field text, operator and quoted value straight onto txtFilterClause.Text. On the submit path, the query against 基础信息_付款条件 is built from txtFilterClause.Text, and the same text goes into Session as "EventArg" for the opener. The text box is both the display and the only store of the clause. Whatever the control posts back, or fails to post back, becomes the filter. If the box is read-only or disabled, its value probably does not round-trip. If it is editable, the user's edits go through unchecked. Either way the accumulated clause is not dependable.

I'll keep the authoritative clause in page state under its own key and append to it on each add. I then copy it into txtFilterClause.Text purely for display. Both the SqlCommand text and the Session "EventArg" will read from the stored value, not the control. I considered simply changing the text box's properties so it posts back reliably. That would still let its displayed contents define the query, so I'd rather separate display from data. Convert.ToString handles the first add, when nothing is stored yet and the entry is null, by yielding an empty string. The clear button has to reset the stored value as well as the box, or old conditions would reappear on the next add. The enable and disable handling of Toolbar1 and ddlLogic stays as it is.

A test should add two conditions and then submit. It should check that the command text and the Session "EventArg" equal the concatenation of both. It should also confirm that changing the text box's contents before submitting has no effect. Finally, after Clear, a new add should start from an empty clause.